Classes derived from CDictionaryBase have no protected access to an entry by key. Each subclass has to reach into the inner hashtable itself, and none can change how a keyed lookup or store behaves. Derived dictionaries need a common, supported way to get and set entries by key, and a point where they can customise that access.

CDictionaryBase wraps a Hashtable in _InnerList and implements IDictionary. A derived dictionary has no protected member that reads or writes one entry by key. I want to give subclasses plain keyed access, Item, that goes straight to _InnerList, and a separate overridable hook, BaseItem, that by default forwards to Item. Making Item itself Overridable would be simpler. But a subclass that overrides it could then reach the raw hashtable from inside its own override only through MyBase.Item, since a plain call to Item would recurse. Keeping two layers gives overrides a stable path to the store.

Both members stay Protected, so the public IDictionary surface does not change. Missing keys behave as Hashtable indexing does: the getter returns Nothing and the setter adds the entry. A test should check that Item and BaseItem round-trip a value, and that a missing key gives Nothing. It should also check that an override of BaseItem can call Item without recursing. Existing subclasses may already declare a member named Item and still need a look for shadowing.